The scale download screen has two inverted conditions. When system.cfg exists in the bin directory typed in textBox1, that file is ignored in favour of the application-folder copy. The download failure messages are also swapped: the generic text appears when specific scales failed, and the scale list appears when it is empty. Both should behave correctly.

Right now the code builds msgfilename from textBox1 with trailing backslashes trimmed, then appends system.cfg. If File.Exists is true for that path, it replaces the path with the system.cfg in the application base and shows a warning. That is backwards. The file the operator points to is discarded exactly when it is there, and the fallback happens when it is present rather than when it is missing. The fix is to negate the check so the configured file is used when it exists and the application copy is used otherwise. The comment above it also describes the inverted behaviour and needs rewriting. The same inversion appears in the parallel FOOD client module, so both need fixing together.

In the result switch, the empty-string case shows "数据下传到以下电子秤时失败：" followed by sendresult, which would list nothing. The default case shows the bare "数据下传失败!" and hides which scales failed. The fix is to swap the two message bodies and leave the comml.dll case as it is. Tests should cover three things. First, an existing configured system.cfg is the one read. Second, a missing one falls back to the application copy with the warning. Third, a non-empty sendresult is included in the message.